The interlock list code reaches its device, owner and settings through the base helpers cla(), gro() and grp(). These names say nothing about what they return, which makes the code hard to read and maintain. The helpers should have descriptive names, and the callers should read clearly as a result.

Right now CPLLCSDKDeviceListInterlock.newList and setMode call cla(), gro() and grp(). These are protected helpers on the base core that return the device, the owner and owner.Settings. Nothing about those names says which is which. I'm renaming them in the base to getDevice, getOwner and getSettings and updating the calls here to match. The bodies stay the same, so newList still builds a CPLLCSDKExtensionUIListInterlock from the owner, the settings' coverType, 100, the item and the number. While I'm in newList, I'm dropping the (object) casts on the string.Format arguments. They add nothing, because the overload taking three object arguments boxes the values anyway.

Any other subclass of that base that calls the old names will stop compiling, so I still need to search the project for those callers. I'm not keeping the old names as aliases, because that would leave both sets around. A test should check that the console messages and the constructed list are the same as before, including the device Name in both messages.